In the login history code of the QuateNo activity, two names are hard to read. The local that holds the telephony service is called `telephonyManager1`, and the numeral suggests a second manager that does not exist. The field that remembers which task asked for a permission is called `__task`. It sits next to the `_task` parameter, and the two are easy to mix up when reading the permission callback. Please rename both to clear, descriptive names so the flow is easier to follow and review. Behaviour must stay exactly the same.

The method that builds a `tbl_AppLoginHistory` declares one local, `telephonyManager1`. It assigns it from `GetSystemService(Context.TelephonyService)` and then reads eleven properties from it, from `DeviceId` through `SubscriberId`. There is no other telephony manager in that method, so the trailing "1" tells the reader nothing and mainly makes them look for a sibling. I plan to call it `telephonyManager`. It is a local, so the rename stays inside that one method: the declaration, the assignment, and each property read that fills the login history record. The calls and their order stay as they are.

The second name matters more. `GetPermissionAsync(int _task)` copies its parameter into a field named `__task`. It then checks `CheckSelfPermission(Manifest.Permission.ReadPhoneState)` and branches on `_task`. Later, in the permission-result handler, once `grantResults[0] == Permission.Granted`, it compares `__task` against `profilePermissions.READ_PHONE_STATE` and awaits `btnLoginTask()`. The field exists to carry the requested task across the asynchronous permission round-trip. A reader who sees `_task` and `__task` a few lines apart can easily assume they are the same thing, or miss that one lives longer than the call. I am naming the field `pendingTask` because that says what it is: the task waiting on the user's permission answer.

I considered renaming the parameter instead, or folding both into one name. The parameter is only used inside `GetPermissionAsync`. The field is the one that crosses into the callback, so it is the one that needs a clear name. Leaving `_task` alone keeps the edit small and stops it touching the method's signature. I am also leaving the initial value of -1 and the int type as they are. Moving to the enum type or a nullable would change semantics, and this is meant to be a pure rename.

Both identifiers are private to this class: one is a method local and the other an instance field with default accessibility. I will still search the class for any other reference to `__task` so none is missed, since a stale reference would simply fail to compile. That failure is the main safety net here. Nothing outside the class should be affected.

There is no behaviour change to test. A build that compiles cleanly confirms every reference was updated. For extra confidence, I can manually run the permission path: grant READ_PHONE_STATE when prompted and confirm the login task still runs. I should also check that the login history record still fills its telephony fields the same way as before.